The boss countdown misbehaves when a new boss round starts while the previous countdown coroutine is still running. The old loop keeps ticking alongside the new one, so the timer drops faster and timeout logic can fire twice. Only the newest countdown should drive the timer.

Right now OnBossLiveTime loops while IsAlive is true. Each pass writes LiveTime into BossTimeText, waits one second, and then checks whether LiveTime has reached 0. Nothing stops an earlier instance of the coroutine. If the coroutine is started again for a new boss while IsAlive stays true, the old and new loops both run. Both tick the shared LiveTime and both can run the zero-time branch. Stopping the old coroutine by handle would mean tracking the Coroutine reference wherever it is started, and I would still need to check those call sites. A generation counter is simpler. I add a BossLiveTimeId field, and each run of the coroutine takes ++BossLiveTimeId as its own id.

After each one-second wait, a loop whose id no longer matches BossLiveTimeId yields break before it acts on LiveTime == 0. The check goes after the wait because a restart almost always lands during a wait. A stale loop can still do the work that comes before its first wait, but it exits as soon as it wakes. A test should start the countdown twice in a row and check that the timer drops by one per second and that the timeout logic runs only once.